The SDK manager's singleton behaviour has no test. I want one that confirms a manager already in the scene is used as the instance. If none exists, a fresh default one should be created and should survive level loads, so regressions in service setup get caught.

The existing tests here already check the singleton contract for NZAsyncManager. GSPSDKManager.Instance has nothing like that, so a change to how it finds or creates itself could break service setup between scenes without any test failing. I am adding a test only, with no change to the manager. First I load "Menu" and place a GSPSDKManager on a "Services" object. I give it a distinguishing appId and assert that Instance returns that exact component.

Next I load "Pista1_1". The placed manager is probably destroyed with its scene, so Instance should build a different one. I check that this one is named "GSPSDKManager" and has debugLevel GSP_DEBUG_LEVEL_NONE, so the defaults are pinned. Finally I load "Menu" again and assert that Instance still returns that same created object. This is the key edge: the created manager must persist across loads and must not be recreated.